The data list printout (DATLST) comes out with empty data rows. The table the open-file screen builds for it holds each file's name, corporation name, fiscal year, kind of return and processing time. The report instead looks for columns C1 to C6, which that table does not have, so nothing is printed per file. Each row should show those five items in the file name, corporation name, year, return-kind and processing-time columns of the list.

Right now the DATLST layout reads its item text from columns named C1 to C6. The DataSet that FormOpenBase.MakeDataListDataSet hands to PrintHotei.Load("DATLST", ds) has a DATLST table with VIEWIDX, HojinName, SinkokuKind, JigyoNendo, Memo, Status and FileName. None of the names match, so every detail field resolves to nothing and only the fixed parts of the form get drawn. The fix is to have the report read the columns the caller really provides, FileName, HojinName, JigyoNendo, SinkokuKind and Status, rather than making the form produce C1 to C6. The form's table is the established contract, and it probably has other users. Memo is not one of the printed items.

To pin this down I want a test that builds a one-row DATLST table the same way the form does and loads it through the two-argument Load overload via reflection. It should collect the drawn items whose field names start with DATLST_D_1_ and assert both the text and the X position of each, in order: file name at 12, corporation name at 60, year at 112, return kind at 126, timestamp at 174. Then a column mapped to the wrong slot fails too. The existing drawing helper in WithholdingSlipLayoutTests accepts an id, data and chosen items and loads the PrintClass itself. I'll split off an internal Printed(PrintClass) that does the draw-and-collect step, so this test can pass in an already-loaded PrintClass.